The static lock object in the web instance pool has the meaningless name `obj`, so it is unclear what it guards when reading the shutdown and per-thread creation paths. It should get a name that says it is the pool's synchronization root. Behaviour must stay exactly the same.

The pool keeps one static object that every instance locks on. That happens both when the shutdown path clears `MitetorWebInstancePool` after setting `exitHandle`, and inside `CreateThreadBasedUniqueWebClass`, which hands out entries keyed by ManagedThreadId. The summary comment already explains that the lock is static and shared across pools, but the name `obj` says none of that. A reader meeting `lock (obj)` has to scroll back up to work out what it is. I'm renaming it to `syncRoot`, the usual .NET name for a dedicated lock target, so the intent is clear where it is used.

This is purely a rename. The field stays private and static and is initialised the same way, and both lock sites take the same object, so locking and sharing behave as before. Because the field is private, every reference is probably in this file, but I'll build to confirm nothing else points at `obj`. No new test is needed. The existing pool tests only need to keep passing unchanged.